The generated SDK type files, such as BillboardTransformEntityData, wrap almost every attribute argument in a redundant cast: (ushort)49, (byte)16, (int)626174230, (uint)96 and so on. The casts add nothing. The literals already fit the parameter types, and the casts make the metadata lines long and noisy and hard to compare across files. I want these attribute arguments written as plain literals in every generated type file. The values each class and field reports at runtime (class meta, hashes, field meta, offsets) must stay exactly the same.

BillboardTransformEntityData currently declares its class metadata as EbxClassMetaAttribute((ushort)49, (byte)16, (ushort)160, ...) and HashAttribute((int)626174230). Each of its fields (In, Realm, RotationAxis, IgnoreTranslation) carries the same pattern: a HashAttribute with an (int) cast and an EbxFieldMetaAttribute with (ushort), (uint) and (ushort) casts around the type id, offset and trailing zero. The other generated files follow the same style. Some, like CameraSineCurveData and ConstantForceData, already mix in u-suffixed offsets such as 0u and 16U. So the cleanup is a uniform style pass over the whole SDK folder, not a fix to one class.

Dropping the casts works because the arguments are integer constants. C# implicitly converts a constant int to ushort, byte or uint when the value is in range. So the compiler still produces the same attribute blob. I checked the ranges in these files. The type ids 49, 16418, 16517, 16547 and 16691 all fit in a ushort. The alignments 16, 8 and 4 fit in a byte. The offsets are small non-negative values. The negative hashes such as -936973949 are plain ints, so the (int) cast was a no-op. If a value ever fell outside its range, the compiler would reject it instead of narrowing it quietly. I see that as a benefit. I prefer this over the alternative of adding u suffixes everywhere. Suffixes only cover uint, not ushort or byte, so they would leave the style inconsistent. I'm keeping the existing 0u and 16U suffixes where they already appear, because they are harmless.

The main risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has a second constructor that takes ints, bare literals could bind to it instead and record different data. Before I touch every file, I need to check the attribute definitions. The trailing comments, FieldIndexAttribute values and GuidAttribute strings stay as they are. Field offset versus field index ordering, which the doc comments warn about, must not be disturbed either. The generator that emits these files probably still writes the casts, so it needs a look, or the next regeneration will bring them back.

A test should load a few representative types, such as BillboardTransformEntityData, BindingBaseEntityData and ConstantForceData, and read their attributes through reflection. It should assert that class meta, hash values, field type ids, offsets and field indices equal the expected numbers, for example offset 160 for Realm and 168 for IgnoreTranslation. Beyond that, a full build of the SDK confirms that no literal fell out of range and that no overload became ambiguous.